Reading and saving the MergePdfFile settings under the current user's registry hive goes through the remote-registry path for the local machine. This can fail, so settings may not load or save. Settings should be read and written through the plain local current-user hive.

Today both the settings reader and the settings writer get the HKCU root by calling RegistryKey.OpenRemoteBaseKey(RegistryHive.CurrentUser, "") with an empty machine name. That goes through the remote-registry API even though we only want the local hive, and it probably depends on conditions a plain local open does not need. When it throws, the surrounding try blocks swallow the failure and settings under Software\Ralnomex\MergePdfFile are silently not loaded or saved. Registry.CurrentUser gives the same local hive directly, with no remote call, so I'll use it in both places. The subkey path, OpenSubKey and CreateSubKey stay as they are.

Registry.CurrentUser is a shared static key, so I must check that nothing later disposes or closes localKey. Closing the predefined root would be wrong. A test should write a value and then read it back from the same subkey.